The synchronizer records the unique id each element had before the analysis model is rebuilt, but it cannot record the id the element gets afterwards. Callers therefore cannot turn an old id into the new one. This mapping is needed so that references keyed by old ids can be carried over after the model is re-sent. The new ids should follow the same rules as the old ones.

Today the class keeps OldRUIDsDict keyed by element id value. It offers an OldExists check that returns -1 or 0 through a Boolean-to-Integer conversion. An existing overload already calls SetNewRUID(Elem.Id, RUID), so the ElementId form it forwards to has to exist, and NewRUIDsDict is probably declared next to the old dictionary. I mirror the rules documented for SetOldRUID exactly. Storing happens only when RobotCOMVersion.RM_COMVersion is above 20, the first value recorded for an element is kept, and values of zero or below are skipped. This keeps the two dictionaries consistent, so an element with no usable new id simply has no entry.

For the lookup I search OldRUIDsDict linearly for the value matching OldRUID. If the element found has an entry in NewRUIDsDict, I return it. I stop at the first match either way. I don't add a reverse dictionary, because it would need to be kept in step with every SetOldRUID and the lookups are probably rare. If duplicate old ids exist, only the first element found counts. A test should check that an unknown old id returns 0, that a matched element with no new id returns 0, that the first new id wins over a later one, and that nothing is stored at COM version 20 or below.